When I drag an element with the drag behavior a second time, it jumps back toward its original spot on the first mouse move instead of continuing from where the previous drag left it. Each new drag should pick up from the element's current position.

Right now, on MouseLeftButtonDown I record mouseStartPosition as the raw pointer position relative to parent. MouseMove computes diff as currentPosition minus mouseStartPosition and, while the element has mouse capture, presumably applies that diff to this.transform. On the first drag the transform starts at zero, so that works. On later drags the diff starts at zero again, while the transform still holds the earlier offset. So the first move overwrites that offset and the element snaps back.

The smallest fix is to subtract the current transform's X and Y from the press point when I store mouseStartPosition. Then diff already includes the earlier offset, and the move handler stays as it is. Adding the offset inside MouseMove would also work, but then the accumulated value has to be read on every move. I need to check that this.transform is the same translate transform the move handler writes to, and that nothing else resets it between drags. The comment on the diff should also say it now includes earlier drags. A test should do two drags in a row and check that the second one starts from the first one's final offset, with no jump on the first move.